Several names in this form are unclear or misspelled. One is GetParkingPointte, which picks the parking point at the deepest tee on a gate. Another is AtspselDlg_FormClosed, the handler that runs when the auto spot selection dialog closes. The names should say what they do, matching the same cleanup in the sibling forms, so that anyone reading or searching the code can follow it. Behaviour must stay exactly the same.

GetParkingPointte starts from gateNode.Tee1 and prefers the deeper tees when they are set, checking Tee4 first. Its summary says it ignores wingSpan and pushbackOffsetZ. The trailing "te" tells the reader nothing. I'm renaming it to GetParkingPointAtOutermostTee, because "outermost tee" states the selection rule, and the name matches the sibling forms getting the same rename. I'm keeping the signature, including the unused wingSpan and pushbackOffsetZ parameters, because dropping them would change every call site and mix a behaviour-adjacent change into a pure rename. AtspselDlg_FormClosed becomes AutoSpotDialog_FormClosed, and the subscription in the "Start AutoSpotting" branch has to move with it so the FormClosed wiring still compiles and fires. The handler body stays as it is: it sets autoSpottingOn, picks a random pan direction, and switches aircraft.

Every caller of GetParkingPointte in this class still needs a look, since the method is private and all references must be updated or the build breaks. Designer files may also reference the handler name, so those need a look too. There is no logic to test here. A successful build, plus a manual check that starting autospotting still turns it on after the dialog closes, is enough.